In ControlMateriales the MTO view (Button19) and the Listas view (Button20) share one grid, DataGridView23. Under Mono, after switching views, choosing a list or typing a search no longer fills that grid. The grid should show the matching rows again after any view switch. A test should cover this, along with a more reliable scroll-to-end helper for grids.

Both view buttons call Formulario_Acceso.Vaciar_columnas on DataGridView23 so that one view's columns do not stay behind in the other. The binding is left in place, though. Under Mono, a grid that is later given the same data source again creates no columns. So after MTO and then Listas, the grid stays empty. The fix in ControlMateriales is to set DataSource to Nothing in both handlers right after the columns are cleared. That way the next bind is a real change and rebuilds the columns. I do not want to track which source was last bound, because clearing the binding on every switch is simpler.

The test in this file picks a list, clicks Button19 and then Button20, and checks that Lista(v) has 3 rows again. It then types "SCH40" into TextBox65, switches views again, types "A106", and checks that DataGridView23 lists 901, 902 and 903 in id_elementos_lista. It finds the column through Columna, because after rebinding the column name may not be usable as an index. Separately, Desplazar reads the HScrollBar's Maximum and LargeChange right after a resize or a rebind, before layout has run. Calling Application.DoEvents first lets the window lay the grid out, so the drag really reaches the right end. Another test now uses Desplazar on a smaller window, which is why that matters.